Some local variable names in the store's recovery and settings-validation code say the opposite of what they hold. In recovery, the list called "known" catalog actually collects catalog records that are not yet in memory. In the settings check, "prior" names the incoming, proposed target, while the very next loop uses "prior" for the existing sync rule. Readers misjudge which side of a comparison is old and which is new. Please rename these so the code reads correctly, with no change in behaviour, messages or validation results.

In the recovery path, after `Safety.Validate(recovered, Root)` and the empty-configuration check, the store walks every `*.json` file in `Catalog`, decodes it as a `VersionRecord`, rejects malformed entries with "Poškozený katalog", and collects the records whose `Id` is not already a key in `versions`. That list is then merged into `versions`. The variable holding it is called `knownCatalog`, but its contents are exactly the ones that were unknown until this scan. I will call it `discovered`, which matches what the loop does.

In the settings update, inside `lock (gate)`, the first loop goes over the target of every version record and looks up the target with the same `Id` in the incoming settings `s`. If none exists, or its `Kind`, `Root`, `ServerUrl`, `CloudAccountId` or `SharedLinkId` differs, it throws the "Cíl má historii nebo frontu" error. The looked-up object is named `prior`, although it comes from the new settings, and `location` is the stored side. The next loop over `settings.SyncRules` reuses `prior` for the current rule and `changed` for the incoming one. So within a few lines the same name points at opposite sides of the comparison. That compiles, because each `prior` lives in its own sibling block. But it makes the target check look inverted. Renaming the first one to `proposed` makes both loops use the same scheme: stored value against incoming value.

I am only renaming and not restructuring these checks, for example by pulling the target comparison into a helper. The conditions and Czech messages are user-facing, and behaviour must stay identical. A rename keeps the review trivial. The same pass also covers a few similarly unclear names elsewhere. In the engine, I drop the unused `claimed` flag and rename `mk` to `publicationKey`. In the publisher, `payload` becomes `jobFolder` and `group2` becomes `publishedPath`. In `ReadPart`, the parameters become `index` and `chunkSize`. None of these changes any value or control flow.

For edge cases, the renamed locals must not collide with other names in their scopes. `discovered` and `proposed` are new within their blocks, and the second loop's `prior` and `changed` stay as they are. I should confirm that nothing else in the method already declares `proposed`. I should also check that no reflection or string-based lookup depends on these local names, which is very unlikely for locals.

Tests should pin down that nothing changes. Recovery should still add only catalog records whose ids are absent from `versions`, and should still throw on a corrupt catalog file. Changing the kind, root or account of a target that has version history should still throw the same message, and an unchanged target should pass. The sync-rule checks that follow should keep throwing under the same conditions.